The Monitor page's "End task", "End process tree" and "Close politely" commands need to follow the shared conventions the rest of the app is moving to. Ended processes are recorded in the history under their own target fields. Every other operation describes what it changed: the kind of change, the state before, the state after, an exit code and whether it can be undone. An entry for an ended process should say plainly that the process is gone and cannot be brought back. It should also keep the process details. Behaviour, prompts and status messages must stay the same.

Today `EndAsync` takes an `EndMode` of `Polite`, `ForcedSingle` or `ForcedTree`. For the two forced modes it asks for confirmation; for the tree mode it first resolves child PIDs on a background task. After the attempt it calls `_history.RecordOperation` with an operation name ("CloseApp", "EndProcessTree" or "EndTask"), a label, a status that is "Succeeded" only for `EndOutcome.Ended`, the outcome text, and then `targetKind: "ProcessEnded"` with a `target` object holding pid, name, path, start time, memory and title. The refresh loop calls `row.Update(p, realized: row.IsRealized)` so that only realised rows raise change notifications.

The history recorder now speaks in terms of a change: `exitCode`, `changeKind`, `before`, `after`, `reversible`. So the ended-process record has to be restated in that shape. The process snapshot that used to be the "target" is really the state before the action, so it becomes `before`. There is no meaningful state afterwards, so `after` is null. There is no exit code from a forced end or a polite close, so `exitCode` is null too. `changeKind` keeps the value "ProcessEnded" so anything that filters on it still matches. `reversible` is false, which matches the confirmation text telling the user that ending a task cannot be undone. The `detail` object with mode, ended PIDs and message stays as it is.

I could leave the old target arguments in place behind some compatibility overload. That would keep two vocabularies for the same record and make ended processes look different from every other entry. Naming each argument in the call, including the nulls, makes the intent visible at the call site. The enum members read better as `Force` and `Tree`. The row parameter reads better as `notify`, because what the flag controls is whether notifications fire, not whether the row is realised. The comment above it already says as much. None of this should change the wiring: the commands still map one to one, and the tree comparison still drives both the child lookup and the confirmation wording.

One edge case needs care. `detail` serialises `mode`, so the stored text for an ended process changes from "ForcedSingle"/"ForcedTree" to "Force"/"Tree". Anything reading older history entries probably needs to accept both spellings; that still needs a look. The operation name strings do not change.

Tests should pin down the following:
- A forced single end records "EndTask" and a tree end records "EndProcessTree".
- `changeKind` is "ProcessEnded".
- `before` carries the row's pid, name, path, start time, memory and title.
- `after` and `exitCode` are null, and `reversible` is false.
- Status is "Succeeded" only when the outcome is `Ended`.
- A cancelled confirmation records nothing.
- The refresh only notifies realised rows.